When I hand `ServiceWrapper<IService1>` an explicit endpoint address, the call should reach the service at that address. Instead it appears to end up at the configured endpoint on port 8733, so a service hosted anywhere else cannot be reached. Two related behaviours also need to be guaranteed:

- If the delegate passed to `Call` throws, the caller should get that exact exception back, and the channel and factory should still be closed.
- When no endpoint is configured for a contract, `ChannelFactoryProvider` should fail with an error that names the missing value. A vague failure makes misconfiguration hard to diagnose.

The wrapper takes an optional channel factory provider and, as I read the intended overload, an `EndpointAddress`. When the provider is null, the wrapper probably builds its own `ChannelFactoryProvider` and loses the supplied address, so the configured 8733 endpoint wins. That still needs a look in the constructor chain. The fix belongs there: thread the address through to the provider so the factory it creates targets that address. Overriding the address later on the channel would leave the provider and wrapper disagreeing about where they point.

For the provider itself, a missing configuration should be caught at construction. It should throw `ArgumentNullException` with `ParamName` set to `endpointConfigurationName` when no name can be resolved, or `endpointAddress` when a name is given but no address comes with it. I can pin this with `IDisposable` as the contract, since no configured endpoint uses it. The second case passes the real name `BasicHttpBinding_IService1`.

For `Call`, the test should confirm three things when the delegate throws:
- the same `InvalidOperationException` instance surfaces, not a wrapped one;
- `Close` is received once on the `IClientChannel`;
- `Close` is received once on the factory facade.

This is a deliberate check that cleanup does not swallow or replace the caller's error. Existing tests already cover the case where `Close` fails and falls back to `Abort`.

The address test is the important one. It hosts `Service1` in-process on port 8734 with a `BasicHttpBinding`, calls through the wrapper with a null provider and that address, and compares the result to `GetData(7)` on a local `Service1`. Because the port differs from the configured one, it passes only if the address is honoured. The host is closed in a `finally` block so a failure does not leak the listener. The test needs `using ServiceExample` for `Service1`.